Infraction detectors built from their prefab carry an id and a category but nothing that says which localized text describes the infraction. Each detector should know the locution key of its message, following the "Locution_Infraction_<id>" convention. That way the message can be shown in the player's language without every caller building the key by hand.

Right now InfractionPrefab<T> creates a GameObject, adds the T detector component, and sets only id and category from _id and _category. Whatever displays an infraction message probably has to work out the localization key itself. That scatters the naming convention and makes mismatches likely. I want the key fixed in one place, at the point where the detector is built. Deriving it as "Locution_Infraction_" + _id keeps one source of truth: the id already identifies the detector, and I avoid adding a separate per-prefab key parameter that could drift from the id. I also update the class summary so the convention is written down.

InfractionMonobehaviour needs a locutionKey field, and that lives in another file. Whatever code displays infraction messages should read the field rather than rebuilding the key. The localization tables must contain an entry for every id, so any missing ones still need a look. A test should build a prefab with a known id and check that the detector's locutionKey equals "Locution_Infraction_" followed by that id, and that id and category are still set as before.